The generated test scene has no city map. There is no touch input, no map camera, no day/night cycle, no buildings and no building overlays, and the UI helpers and services that no screen holds are also missing. Because of this, nothing can test tapping a building to open its dialog, dragging the map, or the loading bar. The scene should contain these objects, wired the way the real scene file wires them, with their plain values set.

Right now the scene builder adds the data root, the SocialFacebookManager root and the UI, and then fills every queued component's fields by recursion up to MaxDepth. A comment already marks the spot where the map scene should join. When a field needs an object, the builder either refers to a single instance that already exists or creates a fresh GameObject and adds the component to it. That gives no way to point a field at a particular placed object, such as MapCameraDrag.targetTransform at the map camera. It also gives no way to set plain values like a camera's position or culling mask.

I'll make the class partial and put the map in a second file with small tables: object paths to components, buildings, field references and values. BuildUI's result gets kept so the map can hang objects under "UI Root". Field creation asks SceneObject right after the texture check, so a reference to a placed object wins over building a new one. Every newly added component goes through SetValues. Building them inside the current recursion would go badly, because it has no notion of which path a field means.

A few other files need changes alongside this. BuildingInteraction has to start visible so that its first Update hides off-screen overlays. TickLoadingBar has to multiply by the fraction instead of dividing. popup_Leaderboard shouldn't populate in Start. Tests should cover tapping a hall to open its dialog with no input block, dragging that eases the camera into its clamped place, and the sky following the clock.